The NcHelp proxy methods for listing APIs and categories are not usable. Get_apis and Get_categories pass Get-NcHelp's -ApiList and -CategoryList output through a conversion to HelpInfo. Those switches do not produce help entries, so callers cannot read the list of ZAPI names or cmdlet categories. They need that list to check quickly which cmdlets map to which ONTAP APIs and to get an overview of the toolkit. Both methods should give back the actual names, and their documentation should describe what really comes back.

Right now Get_apis and Get_categories build a Get-NcHelp command through BuildGetCommand. Get_apis sets only the ApiList switch, and Get_categories sets only CategoryList. Both invoke it and hand the results to InterpretPowerShellResults<HelpInfo>. The comment in Get_apis already admits a mismatch. The ApiList parameter help talks about ZapiNameParts objects, yet the output is cast to HelpInfo "like every other overload here". The casting follows the pattern of the other overloads, not the shape of the data.

What Get-NcHelp writes in list mode is the sorted set of names as a single string array. The result is one string[], not a stream of strings and not HelpInfo objects. Treating it as HelpInfo can never yield the names. One option is to change the element type to string and flatten. I prefer to type both methods as IEnumerable<string[]> and interpret the results as string[]. That matches what the cmdlet actually emits and still keeps the same InterpretPowerShellResults path as the other overloads. Callers then take the single array, for example with Single(). I probably need to check how InterpretPowerShellResults handles an array-valued PSObject. It should unwrap the base object rather than enumerate it.

The XML docs have to follow. The returns tag becomes System.String[]. The ApiList description drops the ZapiNameParts wording and says it returns unique ZAPI names. The inline comments should state that each switch produces one string array. The build, the parameters passed, and the invoke path stay exactly as they are. Any caller that expected HelpInfo from these two methods will need a look, though such callers could not have gotten anything useful before.

A test should build a Proxy and call NcHelp.Get_apis().Single(). It should assert that a known API such as "volume-get-iter" is in the array. It should do the same for Get_categories() with a category like "aggr". Using Single() also pins down that exactly one array comes back in each case.